When a tutorial message cannot fit its text box at any font size, such as the confirm-chip text on an 800 x 600 screen, the tutorial hangs. The message should still appear at a small readable minimum size rather than locking up the game.

In this branch of TutorialManager, the text style's fontSize is set to 20. It is then reduced by 2 as long as CalcHeight for the wrapped content at textRect.width is greater than textRect.height. Nothing stops the loop. If the box is too small at every size, fontSize drops to zero and then goes negative, and the loop probably never ends. The existing comment already admits this. The simplest fix is to add a lower bound to the loop condition so it also requires fontSize to be above 2. Starting from 20 and stepping by 2 always lands on exactly 2, so the floor is reached cleanly. I'll update the comment to match. This keeps the current shrink behaviour for text that does fit.

A test should run an 800 x 600 screen through the ChooseChip/MoveChip/ConfirmChip flow up to the confirm step. It should check that the confirm label is shown and that the TutorialLabel style's fontSize ends at 2. In the same change I'm also fixing ResetMisclickCounter so it resets misclickedAttackTimes, not noticeMisclickedAttackTimes.